When a client connection fails with a socket error instead of closing normally, the server leaves that client's stream in its relay list and never runs the disconnect handling. Later relays keep writing to the dead stream. A failed connection should be cleaned up the same way as a normal close.

Right now ClientThread does its cleanup only after the read loop exits normally. That cleanup is OnDisconnect, then removing the stream from streams, then closing it. The only catch is for SocketException, and the finally block only closes the TcpClient. If a read fails, the stream stays in the list and disconnect handling never runs. A broken connection probably shows up as an IOException wrapping the socket error rather than a bare SocketException, and an ObjectDisposedException can also occur. Those exceptions are not caught here at all.

I'll declare the stream before the try block and move the disconnect sequence into finally, guarded by a null check. That way it runs on every exit path once GetStream has returned; a failure inside GetStream itself leaves stream null and skips it. I'll widen the catch with an exception filter covering SocketException, IOException and ObjectDisposedException, so those cases are logged as well. I won't use a blanket catch of Exception, so real bugs still surface. A test should drop a client abruptly and check that traffic to the remaining clients keeps working.